When choosing a prior expertise decision for a route to diagnostics, the picker lists the wrong decisions. For this ambulance card, with expertise result choice 0, it shows decisions whose event began on or before the date twelve months before the route date. That means old decisions appear and recent ones are hidden. The list should show only decisions from the last twelve months relative to the route date, since those are the relevant ones. The comment describing the filter should say the same.

The hidden filter built in qc has three criteria. It restricts REK_EXPERTISE to the card's AmbulanceCard through sipRekEvent. It requires REK_EXPERTISE_DOC.sichExpertiseResult to be choice 0. It then compares REK_EVENT.siaEventBeginDate against DateAdd of -12 months on RouteToDiagnostics.RouteDate. That last comparison uses CriterionOperator.LessOrEqual, so it keeps only events that started at least a year before the route. This is the opposite of the intended "within the last year" window, and the comment repeats the mistake with "no later than".

The fix is to switch the operator to GreaterOrEqual and reword the comment to "no earlier than". I keep the DateAdd expression and the -12 month offset as they are. I don't add an upper bound at the route date: nothing in the stated need asks for one, and a future-dated event is an odd case. Because the operator is GreaterOrEqual, an event starting exactly on the cutoff date is still included. The code reads RouteDate.Value, so a null route date would still throw here; that should be checked separately, but it is not part of this fix.

A test should build a card with events at 13 months, exactly 12 months, and 1 month before the route date, all with result choice 0. The expected list is the 12-month and 1-month ones. A decision with a different result choice must still be excluded. I should probably check whether other filters in the project use the same date comparison and have the same inverted operator.